The dialog-validation window misbehaves around scans. The Validate button stays enabled the whole time a scan is running, so a user can start a second scan on top of the first. Progress and "found" results from a superseded scan can still land in the window and mix with the current results. Closing the window always hides it, even when the application itself is shutting down, and that can block a clean exit. The button should be usable only when a valid folder and at least one check are chosen and nothing is running. Only the latest scan should report into the window, and the window should close for real when the app shuts down.

CheckStartConditions evaluates folder-exists AND (structure OR UUID check) OR m_Searching. With precedence, that is (exists && checked) || m_Searching, so m_Validate stays enabled during any scan regardless of the inputs, and a second run can start. The existing comment even describes this grouping. I want the button enabled only when the folder exists, at least one check is ticked, and m_Searching is false. So the trailing term becomes `&& !m_Searching` and the comment changes to match. Because it is all && now, precedence no longer matters.

Every run creates a new CancellationTokenSource in m_Token. StopSearching cancels only the most recent one, so an older run can keep going and keep invoking OnProgress, OnInvalidStructureFound and OnDoubleNodeUUIDFound directly. Those callbacks probably arrive on a worker thread too. I could track a run id, but the token source already identifies a run. I capture m_Token in a local and wrap each delegate in a lambda that BeginInvokes onto the UI thread. The lambda forwards the call only if the captured token still equals m_Token. Checking on the UI thread means the comparison and the handler run together, without a race against a new run replacing the field. The handlers themselves stay as they are. If they already marshal internally, the extra hop is harmless, but that is worth a look.

OnFormClosing unconditionally hides the form and cancels the close. Keeping the instance alive is right for a user closing the window. It is wrong for application exit, Windows shutdown or an owner closing, where cancelling can stall the exit. So I only hide and cancel when CloseReason is UserClosing.

Tests should cover these cases. The button is disabled while m_Searching is true even when the inputs are valid. A callback fired by a replaced run is ignored. A non-user close actually closes the form.